The code-behind for the assembly LV report page is harder to read than it needs to be. Strings get converted to strings again. Some local variables have vague or misleading names, such as a FileInfo called "attributes" and a SQL builder called "str". Some temporaries exist only to be used once. The helper that checks whether a sort expression matches a grid column also has an awkward name. I want these spots tidied so the page is easier to maintain. Queries, sorting, temp-file cleanup and the displayed count must behave exactly as they do now.

This is a cleanup with no behaviour change, so the main constraint is that every edit must be provably equivalent. The page binds query results to gvData and shows the result of getTotalCount in lblCount. It sorts through gvData_Sorting and a validation helper that walks gvData.Columns. It deletes a user's temp files by scanning Directory.GetFileSystemEntries. It also builds a part-number lookup query in BindGSEOPN.

Several spots call ToString on values that are already strings. Directory.GetFileSystemEntries returns a string array, so list[j].ToString() only adds noise. GridViewSortEventArgs.SortExpression is also a string, so I can drop the call there too. One subtle point: if SortExpression were null, the old ToString would throw and the new code would not. The grid supplies the sort expression from a column, though, so in practice the result is the same. I accept that small difference.

The renames are about clarity. In the file-cleanup loop, a FileInfo named "attributes" leads to the line attributes.Attributes, which reads badly. I'll call it fileInfo. In BindGSEOPN the StringBuilder named "str" holds SQL, so strSql says what it is and matches the naming convention used elsewhere for query strings. Both AppendFormat calls and the ExecuteQuery call have to follow the rename. The quote-doubling on product and customer stays exactly as it is. The condition that compares IndexOf("Readonly") against 1 also keeps its current logic in this pass. It probably deserves its own look, but changing it here would make this a behaviour change, which is out of scope.

The sort validation helper is currently named IsColumnSortExpression. That name describes the input rather than the question being asked. IsSortableColumn reads naturally in the guard that builds the ORDER BY clause, next to the checks that SortDirection is ASC or DESC. The method is private, so the only callers should be inside this class. I still need to search the file to confirm that the guard near the session-cached DataTable is the single call site. The body stays the same: it still loops over the DataControlField entries in gvData.Columns.

Two temporaries are used only once. In the data-binding path, querycount holds the result of getTotalCount and is immediately turned into text. In the date handling, dt1 is queryDate minus one day and is immediately formatted. Inlining both keeps the same calls and the same format string, "yyyy-MM-dd" with DateTimeFormatInfo.InvariantInfo, so the output does not change. I considered a shared date-format helper, but that goes beyond the scope of a tidy-up. Inlining is the smallest step that removes the clutter. The name dt1 was also easy to confuse with the dt DataTable used nearby.

There are no automated tests for this page. Verification is mostly compiling and a manual check. A sensible regression pass would confirm four things. First, lblCount still shows the total after a query. Second, clicking a column header still toggles ASC and DESC and rejects expressions that don't belong to a grid column. Third, the temp-file cleanup still removes only files whose path contains the userID. Fourth, the yesterday date used in the work-type query is still the query date minus one day in yyyy-MM-dd form. If any of these can be wrapped in a unit test, pinning the sortable-column check and the date formatting would give the most value.